Looking up an order's operational details (customer name, phone, delivery address, driver, notes) fails on databases whose details table predates the phone, delivery address and driver columns. The lookup is supposed to add those columns itself and then read the row, but instead it errors out and nothing is returned. Separately, when an operator supplies their own connection string through the environment, the lookup ignores the encryption and certificate settings in that string. It should honour them, and only relax those settings for the built-in local fallbacks.

The query service tries candidate connection strings. For each one it builds a SqlConnectionStringBuilder with short timeouts and no retries, and it always sets Encrypt to Optional and TrustServerCertificate to true. This means a connection string supplied through RESTAURANTPOS_CONN loses whatever encryption settings it carried. I want those overrides to apply only when the candidate is not the configured value. I compare the candidate to RESTAURANTPOS_CONN without regard to case. If the variable is unset, GetEnvironmentVariable returns null, the comparison never matches, and every candidate keeps the relaxed local behaviour, which matches what happens today. One edge case: if a local default happens to equal the configured string, it is treated as configured. I think that is the right reading.

The bigger problem is in the command text. Inside one batch it conditionally adds Phone, DeliveryAddress and DeliveryDriver with ALTER TABLE, then selects those columns directly. SQL Server compiles the whole batch before it runs anything. On an existing table that lacks those columns, the SELECT fails at compile time with an invalid column name, so the ALTERs never run and the lookup fails on exactly the older databases it is meant to upgrade. One option is to split this into two round trips. Instead I will move the SELECT into sp_executesql and pass @orderId through as an int parameter. That statement then compiles only after the columns exist, and everything stays in one command and one reader. The empty-string literals have to be doubled again, because they now sit inside an N'' string.

Tests should cover three cases. Against a table missing the three newer columns, the first lookup returns the row without error and the columns exist afterwards. A configured connection string that demands encryption keeps that setting. Local defaults still connect with relaxed certificate checks.